The game's test suite is flaky. The fake HTTP server used by the download tests answers each request on the shared task pool. When an answer callback blocks, other responses stall. When the client has already gone away, writing the response throws from a background task. Separately, the locator test leaves a global config instance behind, which leaks into the config tests that run after it. Tests should be independent and reliable.

Right now the test HTTP server hands each request to Task.Run. That task calls answer(index, path), sets the status code, writes body or mPng, and closes the response. Some answer callbacks deliberately block, probably to simulate slow servers. Parking them on thread-pool workers can starve the pool, and the rest of the test machinery also runs there. So I give each request its own dedicated Thread. I also wrap the work in a try/catch that swallows exceptions. By the time a blocked answer returns, the client may have cancelled or timed out, and writing to or closing a dead response throws. Nobody awaits that work anyway, and a test should not fail over it.

The locator test calls Locate, which probably creates BlazeConfig.Instance lazily. The config tests then see a stale singleton. The config type offers no reset hook that I can rely on, so at the end of that test I clear the private static mInstance field with reflection. That adds a using for System.Reflection. The thing to pin down is that the config tests build a fresh instance whatever order the tests run in.